The mobile command handler has several problems. Deleting a strategy from the phone fails when the phone sends the strategy's id, because only stock codes are matched. A quantity-only order correction is sent as a market revision, so the limit price is silently lost. A percent stop-loss or take-profit counts market slots at price 0, which drags the average and the trigger price down. A self strategy whose start fails stays in the strategy list as a ghost. Each mobile command should do what the user asked.

Today the delete path looks for an active execution and an AllStrategies item only by StockCode == idOrCode. The phone can send a strategyId, and then neither lookup matches, so the handler takes the path for a strategy that was not found. The fix is to accept either the StrategyId or the StockCode in both lookups. Engine.StopStrategy probably keys on the stock code. So when the match came by id, I have to pass execution.StockCode instead of idOrCode. Otherwise I would be handing the engine an id it does not know.

For CorrectOrder, the current comment says it plainly: a price of 0 or less goes to ReviseOrder as a market revision. If the user only changes the quantity, the limit order quietly becomes a market order, which is a real money hazard. The desktop already keeps unfilled orders in AccountContext.NoChegyolBalance, with orderNo and orderPrice. So when newPrice <= 0, I look up the original order there and use its orderPrice. If the order is not in that list, or it really was a market order, this falls back to 0, and a market order stays market. I considered putting this in ReviseOrder itself, but the zero-means-market convention probably matters to other callers. Resolving the price in the handler keeps the fix local.

For the stop-loss and take-profit averages, buySlots.Average(s => s.Price) includes market slots whose Price is 0. With one market slot and one at 10,000, a -5% stop becomes 4,750 instead of 9,500. The same expression appears four times: SL and TP in both the self-strategy creation and the spec-building path. I will filter to slots that are not IsMarket and have Price > 0. If every slot is market or unpriced, plain Average throws on an empty sequence. DefaultIfEmpty().Average() yields 0 instead, which matches how a price of 0 behaves today. The explicit slPrice/tpPrice still wins through the ?? operator.

For the failed start, the strategy item is added to AllStrategies before Engine.StartStrategy runs and is only saved on success. On failure it stays in memory as a ghost that was never persisted. I will remove it on the failure branch and update the comment to match. The item should still be added before the start, because the comment ties that step to versioning and banner registration, and I do not want to change that ordering. If StartStrategy throws rather than returning false, the item still stays in the list. The existing test shape relies on an engine that throws, and the stop-loss test reads the item back from AllStrategies after the throw. So I leave exception handling alone.

Tests should cover each of these. A self strategy with a market slot plus a 10,000 slot and -5% should end up with a stop-loss slot at 9,500. Deleting by strategyId with no strategy service should remove the item from AllStrategies. A bridge-level test should place a limit buy, seed NoChegyolBalance with the original order, send CorrectOrder with only newQty, and assert that the revision notice still carries the 1,000 price. The bridge test setup must also clear NoChegyolBalance so tests do not leak into each other.

This work sits next to some unrelated mobile cleanups: pairing view-model disposal on window close, tearing down a half-initialised bridge on connect failure, and dropping stale pairing poll results. None of those touch this handler.